The forgot-password page sends no mail. When someone enters a username or email, it redirects straight to the set-new page for that user. The set-new page then accepts a new password for any username given in the query string. Nothing connects a reset to the account's mailbox. That is not how a password reset is expected to work.

The wanted behaviour is this. The page should mail the account's address a reset link that expires and can be used once. It should show a confirmation message instead of redirecting. The set-new page should refuse a password change that does not come through such a link.

Today forgot-password looks up Username by email or username and calls Response.Redirect to "set-new.aspx?user=" plus that name. The set-new page updates Password, Attempts and Locked by Username alone. The current tests pin exactly that. ForgotPassword_ByEmailOrUsername_OpensSetNewForThatUser expects a 302 to that location. The reset test posts straight to "/set-new.aspx?user=" with no other proof that the request belongs to the user.

On the page side, the lookup also returns Id and Email. Then a random 32-byte token, written as lowercase hex, is stored in ResetToken with ResetExpires one hour ahead. A mail with the absolute set-new link carrying user and token goes out through the mailSettings in Web.config. The set-new update gains conditions on the token and on ResetExpires > NOW(), and clears both columns. I would rather key the reset on a stored token in the Users row than on something derived from the username. A stored token can be cleared after use, and its expiry can be checked in the same UPDATE. The ResetToken and ResetExpires columns have to exist in the schema the test site is built from, which still needs a look. Web.config probably needs a pickup-directory delivery method pointing at /tmp, so that no real SMTP server is needed.

The tests then have to read mail. I'll add a ResetLink helper that scans /tmp for .eml files and picks the single one whose text contains "\nTo: " plus the address followed by "\r", since headers end in CRLF. It pulls out the set-new link with a regex and deletes the file. Using Single means a stray or duplicate mail to the same address fails loudly. Deleting means a second request in the same test finds only the new mail. Addresses come from Unique user names, so parallel tests should not collide.

The forgot-password test becomes ForgotPassword_ByEmailOrUsername_MailsTheSetNewLinkOfThatUser. It asserts the lblMessage text "A link to reset your password has been sent to your email." It also checks that the mailed link is exactly site.BaseUrl plus "/set-new.aspx?user=" plus the user plus "&token=" plus 64 hex characters. That pins the absolute URL built from Request.Url and the token format. The "User not found." branch stays as it is.

The reset test needs the most care. First I post a valid password to set-new with no token, against a locked user. That must give "Error resetting password. Please try again." The stored password must still equal SHA2 of Old#Pass1, so I check the database and not just the label. Then I request a reset by username, take the link's PathAndQuery, and post "weakpass". That must still return the complexity message. This relies on the strength check running before the update, so a rejected password does not use up the token. Posting New#Pass2 then succeeds, Locked drops to 0, and login works. Posting again with the same link must fail, which pins single use.

Expiry is not covered. Testing it would mean moving ResetExpires back in SQL, and I'll leave that out for now. The existing check that set-new without a user redirects to forgot-password stays unchanged.